Later questions in the lost-cause activity can break when they have more effects or causes than the first question. The per-step "find" prompts for effects and causes are loaded only once, sized to the first question's counts. A later question with more entries reaches past the end of those lists and fails. Each question should play the right find prompt for every one of its effects and causes, however many it has. The other grade prompts should still load only once.

Right now LoadGradeAudios does all of its work inside the `_loadedGradeAudios` guard. Within that guard it fills `_effectFindAudios` for `_questionData.EffectCount` entries and `_causeFindAudios` for `_questionData.CauseCount` entries. It also sets up the single incorrect and timeout clips. The guard probably becomes true after the first call, so the find lists keep the first question's sizes for the rest of the session. The comment at the call site already warns that a later question with more effects or causes indexes past the end of these lists.

My fix is to move the two find loops out of the guard and start each one at the list's current Count instead of zero. Each question then tops the lists up to its own EffectCount and CauseCount. The one-off clips stay inside the guard. A question with fewer entries adds nothing, and the extra clips stay loaded but unused. I considered clearing and reloading the find lists on every question. That would mean disposing the old audio and reloading clips that are already there. Topping up reuses what is loaded.

The suffix is read from `_gradeSuffix` at the moment each clip is added. If the grade could change during a session, earlier entries would keep the old suffix. I assume the grade stays fixed, but that needs a check. The comment at the call site also has to change to describe the top-up.

A test should run two questions in a row, where the second has more effects and more causes than the first. It should check that both lists grow to the larger counts and that each new entry uses the next index in its name. It should also check that the incorrect and timeout clips are not loaded a second time.